The "move a value toward a target by at most a step" logic is written out separately in several places: UI elements animating fade, scale and parameter values, and combat code turning weapons and projectiles toward a goal angle. Keep one shared version so these behave the same and cannot drift apart.

Right now the base UI element class has a protected static StepToward. It moves up by step, clamping at the target, when value < target, and down by step, clamping at the target, when value > target. Otherwise it returns the value unchanged. This text element uses it for ParamValue. The weapon and projectile rotation code does the same job with its own expression, Math.Abs(turn) <= step ? turn : Math.Sign(turn) * step. I am moving this logic into Functions as a general stepToward. I will delete the protected copy and have the UI callers use Functions.stepToward. The angle code becomes stepToward(0f, turn, step). For a non-negative step this gives the same result: the full turn when it fits within step, otherwise step in the direction of turn.

I prefer this over widening the base-class method. Combat types do not inherit from the UI base, so a static utility is the natural home for it. The callers in this file already reach Functions. While I am in this class I will also move the stray m_reRead declaration up with the other fields. Other callers of the old protected StepToward probably exist in subclasses and still need a look. A test should pin down the helper. It should clamp exactly to the target in both directions, return the value unchanged when it equals the target, and move by exactly step when the target is farther away.